The coin controller is hard to read. Start reads the level's coin value into a local that nothing ever uses. Update checks its done flag by comparing it against a throwaway boolean set to true. The counter routine uses vague names like val and bb for the remaining gap and the running total. I want this class cleaned up so that it reads plainly, with the same behaviour: the same coin display, the same step sizes, and the same sounds. The surrounding scripts are getting the same naming tidy-up.

Start pulls levelCoin from gameController.LevelDetails into a local and never uses it. It then zeroes CoinsText and LevelCoinsText. Update compares done against a local named stop that is always true, which is just a long way of testing done. Because done is a bool, comparing it with true is the same as testing done directly. I can drop the extra local without changing the early return.

In SetLevelTextWithCounter, val is the distance from currentValue up to valueMax, and the comment already calls it the gap. I am renaming it to gap to match. The branch bounds stay exactly as they are. A gap above 1000 adds 1000 and then falls through to the next if, which is a separate if and not an else-if. So the recomputed gap is not re-checked, and the 100 step only fires if the original gap is in range. That quirk is documented, and I am leaving it alone. The sound plays only when the SoundOn pref is 3, and that stays the same. bb is the current count plus the stored TotalCoins, and it goes to CoinsText, so I am calling it totalCoins. The label text is unchanged.

Removing the levelCoin read might matter if LevelDetails could be null at Start. In that case the old line would have thrown, and the new code will not. That is probably harmless, but it is worth a look. Any test should confirm that the displayed values for gaps such as 250, 50, 5 and above 1000 match before and after, and that Update still returns early once done is set.